In ChatDockGeometry.PopupRect, the local names say the wrong thing. "inset" holds the width left after the side insets. "bottom" holds the height available above the dock edge. Both should be renamed so the popup sizing reads correctly to anyone maintaining it. Behavior must not change.

PopupRect takes the viewport width minus twice PopupSideInset and stores it in a variable called inset. That value is not an inset. It is the horizontal space left for the popup, which is then clamped to zero and capped at PopupMaxWidth. The variable called bottom is Math.Max(0, viewport.Height - DockEdgeOffset). It is not a bottom coordinate, because the rect is built at 0,0. It is the vertical space above the dock edge, and it caps the height, so short viewports can fall below PopupMinHeight, as the comment says. I'll rename them availableWidth and availableHeight to match the paired width and height.

This is purely a rename. No arithmetic, clamp or ordering changes, and the returned ChatPopupRect gets the same values. Since both locals are private to the method, no callers are affected. The same kind of cleanup is going into a few other helpers at the same time. Existing tests on PopupRect should pass unchanged. It's still worth checking that a short viewport gives a height of availableHeight, below PopupMinHeight, and that a narrow viewport clamps the width to zero.